The Railway classes in Welririx.AssetManagement carry long lists of using directives that nothing in them uses anymore. The headers are cluttered, unrelated dependencies look real, and the clutter makes the genuine references hard to see. Each file should import only the namespaces it actually needs.

This file imports about a dozen namespaces beyond what its code touches. The unneeded ones include Core.BizComponents.General, Core.DBManager, Data.SchemaRepository and its Collections, Foundation.SystemCodes, Interfaces, the UI.WebApplet family (including Events and the cultural validation rules), Utility.Logging, Event, UI.Web.Events and Collection. Only System, AssetManagement, Core, Core.Business and UI.Web.Controls appear to be needed. The other Railway classes have the same problem, sometimes with aliases such as Log, COM, Boolean and Int32 that are no longer referenced. So I am cleaning the whole folder, not just this one file.

I am choosing to delete the directives rather than keep them "just in case," because the compiler will report anything that turns out to be missing. The main thing to watch is extension methods and attributes. They bind through a namespace without naming it, so a build can look clean at a glance while one of them now needs a look. An alias being dropped could also expose a name clash, for example Boolean falling back to System.Boolean. A full build, plus running the existing tests with behaviour unchanged, is the check that matters.